The min-dim-level 1–10V validator is cluttered with explicit casts. Every time it touches a parameter on the view model (LightLevel, CurveSelection, FadeOnTime, FadeOffTime), it first casts that parameter to the base FeatureGenerics.ViewModel.Parameter type, even though those members already expose Validate, Status and StatusMessage. The casts make a short validator hard to read, and they hide the fact that nothing type-specific is going on.

I want the validator cleaned up so it reads plainly. Its behaviour must not change: the same statuses and messages must be set under the same conditions.

MinDimLevelValidator does three jobs. It checks that the right model was passed in. It validates the light level. Around that, it flags problems on individual parameters: curve selection before the light level, fade times after. When the curve selection is not offered for the feature version, it sets CurveSelection's Status to the value from ConstantTable.ek(4) and sets StatusMessage to CurveNotOfferedMessage. When a fade time is missing from FadeTimeDefaults, it sets the same status on FadeOnTime or FadeOffTime with FadeTimeNotAvailableMessage.

Each of these calls goes through an upcast to FeatureGenerics.ViewModel.Parameter. Upcasting to a base type changes nothing at runtime. The members are reached on the properties themselves with no cast at all, so in C# the casts are only noise.

The fix is to drop the casts and call Validate, Status and StatusMessage directly on the model's properties. I am keeping the ParameterStatus cast on the ConstantTable.ek(4) value, because that one is a real conversion to the enum.

One edge case needs checking. If a concrete parameter type hid Status, StatusMessage or Validate with `new`, the cast would be choosing the base member, and removing it would change which member runs. Validate might also be an explicit interface implementation, in which case the uncast call would not compile. I need to confirm the typed parameter classes simply inherit these members. If they do, the change is safe and the build will confirm it.

The related files get the same kind of tidy-up:
- Method-group arguments replace `new Action<CommunicationMessage>(...)`.
- Unused DataColumn locals and a stray block are dropped.
- A misleading `columns` variable that actually holds rows is renamed.
- In MinDimLevelConversion.ConvertData, a `while` loop that always returns on its first pass becomes an `if`. That loop never ran more than once, so the `if` behaves the same.

For tests, I want to pin down the following:
- An unsupported curve selection ends with the error status and CurveNotOfferedMessage.
- An unknown fade-on or fade-off value gets FadeTimeNotAvailableMessage on the right parameter only.
- Valid inputs leave the statuses untouched.